The endless section's row-count and counter attributes are seeded with integer constants built through the generic `Value.New` factory. Other generated pages already build integer literals through the integer-specific factory. This file should do the same, so that its defaults are consistent with the rest of the generated code and plainly typed as integers.

Inside `buildRef`, four attributes get integer defaults through `Value.New`. These are the row count atab[31] at 1, min rows atab[32] at 1, max rows atab[33] at Int32.MaxValue, and atab[38], which new rows start at 0. Elsewhere the generated pages build integer literals with `ValueInt.New` and use the named `ValueInt` and `ValueBool` constants. Related files are also being tidied toward consistent forms, such as dropping redundant parentheses around `Cache.cN` and using the renamed cache classes. The generic factory is probably an overload that dispatches on the argument type. Moving to `ValueInt.New` states the integer type directly and matches what the rest of the code base expects. I leave atab[34] alone, since it is meant to be `ValueNothing.valueNothing`.

I considered using shared constants such as `ValueInt.valueInt1` or `valueInt0`, which other files use. I keep `ValueInt.New` instead, because it also handles Int32.MaxValue. The behaviour should be the same as long as `Value.New` on an int produces an integer value, and that still needs a look. A test should check that a new section starts with one row, min rows 1 and max rows Int32.MaxValue, all of integer type, and that atab[38] starts at 0, and that the counter still adds 1 to its read of atab[40] correctly.